In the pool-consumer loop, the local that holds the result of SyncBatchStatuses is named as if it held unfinished batches, and the comment says those batches get a Completing report. The batches each get a CompletionReport, so probably they are the finished ones. The naming should say that, so nobody misreads which batches get completion reports.

In the loop driven by poolConsumer.WaitEvents, the code fetches free tasks with GetFreeTasksFromPool. Only when that list is empty does it call databaseMgr.SyncBatchStatuses(out changedBatchList) and store the result in unfinishedBatchList. Later it builds a CompletionReport for every batch in that list. The name and the comment ("returns as unfinished get a Completing report") disagree with what the loop does with the batches. I take the batches to be finished ones being reported as completed. I still need to check this against SyncBatchStatuses itself before settling on it.

If that holds, the fix is only a rename. The local becomes finishedBatchList, and the comment says the returned batches are finished and get a Completed report. Control flow stays the same: the null and Count checks, the sync-only-when-no-free-tasks rule, and the per-batch report loop are all untouched. The variable is local, so no other file changes. There is no behaviour to pin with a new test. Existing tests that cover batch completion reports should pass as before.